The font-settings structure in visuelembase currently goes by the opaque type name Eh, and every consumer across the visu element namespaces (trace, alarm, datetime and others) refers to it by that name. Anyone reading a field like rg or a parameter like font in snk cannot tell what the type holds without going to its definition. The type should carry a descriptive name that says it holds font settings. All declarations, constructions, deep-copy casts and signatures that use it should follow, so the project still builds and behaves exactly as before.

In the trace class Aae, the field rg is declared as visuelembase.Eh, built with new Eh(GlobalContext) in the initializer, and copied in the copy path with a cast on the result of _o.rg.__getDeepCopy(GlobalContext). The same pattern repeats in Cvr (field cuj), Yjr, Ssz, Ssp, Std and Wwc. The alarm method snk also takes an Eh font and deep-copies it on entry. The datetime classes even carry comments that read "recentInfoStruct: Eh", which says nothing about what the struct holds. Since the type is named FontSettings from now on, every one of these sites needs to use that name.

The name itself is the whole problem. The structure and how it is copied are fine, so this is a pure rename. I am not adding an alias or a subclass called FontSettings next to Eh. Both names would then appear in the code, and the casts after __getDeepCopy would have to agree with whatever that method actually returns, which is easy to get wrong. A single consistent rename keeps every `new` and every cast pointing at one type. The field names rg and cuj and the parameter name font stay as they are, so member access elsewhere keeps working. I will also update the VAR comments in the datetime classes to say visuelembase.FontSettings so they match.

Other files probably reference Eh too: the type definition itself, global-context members, and any other override of snk. I still need to search the whole project for them, because any I miss will fail to compile, and a mismatched override of the virtual snk would break. A test should check that constructing Aae and copying it gives an rg of type FontSettings that is a separate instance from the source, and that snk accepts a FontSettings argument.